The shared static helper class in the lorriMex namespace is being renamed from LorriMex to RLib, and the SE manager still calls it by the old name. It must call RLib.SetSelfActive so the project keeps compiling after the rename.

This SE manager uses the library's static helper, LorriMex.SetSelfActive, in three places. UpdateSE calls it to switch off sound objects it drops from m_PlayList. CreateObject calls it to keep new objects inactive before they go into m_ObjectList. RentalObject calls it to switch on an object it hands out. The helper class in namespace lorriMex is now called RLib, so every unqualified LorriMex reference here stops resolving. The same holds in other files: the BGM manager, SkinnedMeshCombiner, the singleton base, the prefab pool and the sound manager all move to RLib.

The fix is only the new name at each call site. The arguments and the true or false values stay as they are. I am not adding an alias or a shim class called LorriMex. That would keep two names alive for the same helpers, and the rename is meant to replace the old one.

A clean build is the real check. After that, a quick play test should confirm that SE objects still turn off when freed and turn on when rented out.